Reordering an analysis fails with a null reference error when the analyte is missing, or when no specification row matches the analysis code and analyte. Reorders should still go through in these cases, with the limit and method fields simply left empty, instead of the whole operation failing.

The lookup narrows the candidate rows to those whose AnalysisCode matches aCode, case-insensitively. It then picks the first row whose Analyte matches analyte using FirstOrDefault. The row side already uses a null-conditional, but the incoming analyte is lowercased directly, so a null analyte throws before any match is tried. Even when the call succeeds, FirstOrDefault can return null. The result is then read through specification.Mdl, Pql, Unit and Method in the single/narrative branch, and through specification.Method in the other branch, and both crash when nothing matched.

I'll make the comparison null-tolerant by lowercasing analyte with ?. so a null analyte matches a row whose Analyte is also null. I'll also read every specification field with ?. so a missing row passes nulls down. I'm assuming the callee accepts null for these parameters, as it already receives literal nulls in the non-default branch, though that should be checked for Method. I'm not skipping the reorder, because the row only supplies optional metadata. Tests should cover a null analyte, a row that doesn't match, and both switch branches producing a reorder with null limit and method fields.